Two screens do not do their jobs yet. On 薪资管理 (067), a value typed into the grid, such as a base wage, is not written back to BIZ_PSN_PAYSTRUCT when the screen saves. On 单位培训计划 (008), choosing a department in the tree should list only that department's training plans, and a plan added from there should be filed under that department. Training plans belong to a department, not to an employee. Both screens should work end to end, and tests should keep them working, as the screens already covered in the suite are.

The pay structure screen builds its view from lstDisplayColumns, a fixed list of BIZ_PSN_PAYSTRUCT column names: RECNUM, NAME, the grade and wage columns, and REALWAGE last. It assigns the list to DisplayColumns after base.OnLoad. ID is not in the list. The grid's DataTable therefore probably has no key column, and SaveUpdate cannot match an edited row to its record, so the edit is lost. The simplest fix is to put ID into the list, right after NAME, and to extend the comment above the assignment to say that ID is the key a grid edit is saved by. Otherwise someone tidying the columns later may remove it. I could teach the base save path to fetch keys some other way, but every other screen relies on that same path, and the real gap is only that this screen leaves out the key.

The training plan screen derives from frmPersonParty. As far as I can tell, that base form filters rows and presets new ones by the employee column, NAME. BIZ_DEP_TRAINPLAN has no such column, only DEPNAME for the department. The base form already exposes SelectByColumn, so in the constructor, after InitializeComponent, I set base.SelectByColumn to "DEPNAME" and add a short comment explaining why. That seems better than overriding the query or the add form in the subclass, because it keeps the screen inside the shared listing and filing logic. I still need to check that the same setting also drives the preset on a new record, and that it applies to the list as well as the add form. The file's header comment also needs to mention the department selection.

I add two tests next to the existing 单位员工注册 (040) test and update the file header to name both screens. For 067, I seed one employee and one BIZ_PSN_PAYSTRUCT row with ID 'S1'. The test then opens the screen by its GUID, calls BindGrid, and sets BASEWAGE to "2500" in the grid's DataTable. It should pin down that SaveUpdate returns 1 and that the table then holds "2500". A key that is missing would make the row count fail, and a save that matches the wrong row would leave the value unchanged.

For 008, I seed two plans, one under '01' and one under '02'. The test single-clicks and then double-clicks 工程部 in the tree, which I expect OneEmployee to map to '01'. GetListData should then return exactly one row, 安全培训. Having a second department's plan in the table makes this check mean something: if the filter were dropped, or still pointed at NAME, the test would return two rows or none.

The add path goes through ReportTests.ClosingMessages on ShowAdd. The handler fills ed_TRAINNAME with 质量培训 and presses 添加, then 取消 on the next visit. It skips any pass while a message box is open, because the 添加成功! box has to close first. The test checks that 添加成功! is the only message and that the new plan's DEPNAME is '01'. That shows the department was preset from the tree, and that the screen no longer tries to write to a NAME column the table does not have.